Several local and loop variable names in the karma HUD code say nothing about what they hold. Examples are `num` for a random roll and `i` for each karma symbol sprite, and similar names show up in the save-string parsing and player loops. Readers have to work out what each one means. They should be renamed to say what they hold, with no change at all in behaviour.

In the reinforced-ring fade, `num` holds a roll from `RXRandom.Range(0, 10)`. Its only use is the test for 1 or 9, which picks a small negative or positive flicker to add to the alpha. Calling it `roll` says exactly that. In `GrafUpdate`, the foreach variable `i` is each `FSprite` in `karmaSymbols`, and its `y` is lerped by `scrollVel` using `timeStacker`. `i` reads like an index, so `symbol` fits better. Neither rename touches any expression, so the random ranges, the 0.05 lerp, the `<= 0f` hide check and the scroll step stay the same.

The same pass covers the other files that change with this one. There, the arrow alpha `num` becomes `alpha`, `abstractCreature4` becomes `abstractCreature`, and the save-string `array`/`array2`/`array3` names become names for sections and fields. These are local renames only, so there is no outside use to update. A test adds little beyond checking that the code builds. At most I would do a quick in-game check that the ring still fades and flickers and the symbols still scroll the way they did.